The static field GeG.order holds the number of knives the player has left. Its name hides this, so every use needs a comment explaining it. It should be renamed so the name states what it counts, in game code, tests and debug output alike, with no change in behaviour.

In AL.OnErrer, the count is only touched while GeG.order is above 0. When subGD.pluginStageCount is 5 it drops by 2 and is clamped at 0. Otherwise it drops by 1, which cannot go below 0. Elsewhere, GeG resets the field to 5, restores a knife when flyKnife is set, and ends the round when it reaches 0. The fruit miss path and SU also read it. Several of these spots have a comment restating "order = knives left," which shows the name is the problem. I'll rename it to knivesLeft instead of adding yet another wrapper property, because it's a public static field that everyone uses directly.

The rename has to reach every reference: AL, GeG, SU, fruit, the debug string in Program, and the tests that set or assert the value. Comments that mention the old name need updating too, and SU's explanation becomes redundant. I'm deliberately leaving the logic alone. That includes the clamp, the "< 5" restore check, and the knife-colour loop. The existing tests already pin down the behaviour: start at 5, decrement on a miss, restore when flyKnife is set, and reach 0 after a cut when starting at 1. They should pass unchanged apart from the new name.